Decryption sometimes returns incomplete or corrupted plaintext, because the decryption stream is read with a single call that can deliver fewer bytes than requested. The rest of the buffer stays zeroed. Decryption should always return the full decrypted data, however the underlying stream hands it back.

Right now the decrypt path creates a decryption stream over the ciphertext and calls Read once into bytesOut, asking for bytes.Length bytes. It ignores the return value. Stream.Read only promises to return at least one byte until the end of the stream, not to fill the request, so a crypto stream can hand back a partial block. Whatever is not filled stays zero. Under zero padding that is especially bad: the later trimming by count cannot tell missing data from padding.

I'll keep reading in a loop. Each call targets the remaining part of bytesOut at the current offset, and the loop stops when the buffer is full or Read returns 0. Bounding by bytesOut.Length keeps the loop inside the buffer, and stopping when Read returns 0 prevents an endless loop at end of stream. A test should decrypt a payload several blocks long, ideally through a stream that yields data in small chunks, and check that the output matches byte for byte.